Test comments and names across the SAML test suites carry opaque tags such as "C7", "F10", "F12", "F13" and "F14". These codes mean nothing to anyone reading the tests. Strip them so the descriptions and method names speak for themselves, with no behaviour change.

In this session store test file, two comments open with "C7:". One sits above the theory that checks the distributed store (the default) and the cookie store keep the SSO session across requests through the session cookie. The other sits above AspNetSessionStoreKeepsTheSsoSessionInTheSession. The prose after the tag already says what each test covers, so the tag adds nothing a reader can use. I drop the "C7:" prefix and capitalise the first word, leaving the sentences otherwise unchanged.

The same cleanup applies to the other test files. The StoreTests summary loses its trailing "(F12)". The JobTests summary loses its F-codes. The test methods with F10_, F12_, F13_ and F14_ prefixes get renamed without them. Renaming xUnit methods changes how they appear in test runners, so any filter or CI setting that matches on those prefixes probably needs a look. Apart from that, nothing here changes behaviour, and no new test is needed. The suites should build and pass exactly as before.